On the main POS form, the touch-screen button does nothing. Clicking it should show or hide the classic POS panel. After the button is released, focus should go back to the SKU box so the cashier can keep typing or scanning.

The form has two handler methods, TouchScreenButton_Click and TouchScreenButton_MouseUp. The first flips _classicPosPanelVisible through ChangeClassicPosPanelVisibility. The second calls txtSku.Focus(). Neither has a Handles clause, so they probably never run unless something wires them with AddHandler. That would need a look in the designer file and constructor. If nothing wires them, the button is dead and focus stays on the button after a press.

The simplest fix in VB is to add Handles btnTouchScreen.Click and Handles btnTouchScreen.MouseUp. That needs btnTouchScreen to be declared WithEvents, which designer-created controls usually are. I need to confirm no AddHandler call exists for the same events, because then each handler would fire twice and the panel would toggle back. A manual test should check that one click toggles the panel exactly once and that the caret ends up in txtSku afterward.